The PowerShell base class takes a remote host, user, password and domain controller, but only uses the domain controller. It opens no runspace, never connects to the host's PowerShell endpoint, and reports the session import as successful without doing anything. Product classes that open their own runspace have no way to build the base without those arguments. I want the base to set up a working session and give subclasses a shared connection check and a domain-controller switch.

Right now the four-argument constructor of HCPowerShellBase sets _Dc, falling back to the local host name when domainController is null, and then calls ImportSession, which simply returns true. The host, user and password are thrown away, so commands run in a runspace nobody opened, and a wrong host or password shows up only later, as confusing command failures. There is also no parameterless constructor, so product classes that open their own runspace and connect themselves must pass dummy values.

I'll add a protected parameterless constructor that only sets up the logger, and chain the public constructor to it. The public constructor stores RpsHost, RpsUser and RpsUserPassword, creates a RunspaceSession, opens it, and connects it only when the host is non-empty. I'm keeping the WSMan and credential work inside RunspaceSession, where Connect and ImportModule already live, rather than building the connection in the base. RunspaceSession.Connect turns a refused login into HcPowershellInstanceException, so the constructor will surface that instead of hiding it. ImportSession follows the same rule: an empty host means a local runspace whose modules are already present, so it returns true. Otherwise it reports what ImportModule returns. I still need to check that the RpsHost/RpsUser/RpsUserPassword members, PowerShellManager and _log are declared with types that fit.

I'll also add a CMD_SWITCH_SERVERADDRESS property that builds "-DomainController " followed by _Dc, and a virtual, empty Connect for product classes to override with their own probe. Tests should cover four things: an empty host never calls Connect and ImportSession returns true; a null domain controller falls back to the machine name; the switch text is exact; and a refused login raises HcPowershellInstanceException.